The composer tests are brittle and say little when they fail. Generated forms can hold more than one text box, so any check that expects exactly one breaks even when the variable's input is present and works. The SQL formatting check is a loose pattern that still passes if the output layout drifts. When running a script unexpectedly changes the number of result tabs, the failure does not say what the run reported. Nothing checks that a saved quick-launch entry keeps the current document's connection. The tests should check exact results and report useful detail on failure.

Today the format test types "select id, name from fruit where id = 1", clicks FormatSqlText and matches the text against a loose multiline pattern. That pattern expects "name" on its own line after a comma. It tolerates any amount of whitespace, so it says little about the layout users actually see. I want the formatted text compared exactly to "SELECT id, name", "FROM fruit" and "WHERE id = 1" joined by line feeds. Before comparing I strip carriage returns and trim, so the RichTextBox's line endings and any trailing newline don't matter. The keyword colour checks afterwards stay as they are.

In the variable-form test and the quick-launch test, the code takes Controls(Of TextBox)(...).Single() on the designer, the ask form and the app form. That only holds while a Form1 contains no other text box. Forms can probably carry extra ones that are not tied to a parameter, so Single throws even though the @id input is there. I could count text boxes or pick by index, but that depends on layout. Selecting the box whose Parent.Tag is a String ties the lookup to the parameter itself. In the designer I also check that this tag is "@id", which is stronger than checking that one box exists. The same predicate is used where the test types "2" and "1", so all three lookups agree.

ConnectionJobTests.Run returns the messages it saw. Right now the variable test discards them and compares tab counts with Assert.Equal. I will keep the result and use Assert.True with the seen messages joined by " / ". If a run opens an extra tab, the failure then shows what the run reported instead of two bare numbers. The ConnectionJobTests file gets the same treatment in its own asserts and wraps its transaction toggles in Try/Finally, so a failing test doesn't leave a transaction open for the next one.

The quick-launch test now checks the QuickApp row's ConnectionId against m.CurrentDocument.Database, next to the existing MenuText check. Without that, an entry saved with the wrong or default connection would only show up later as a confusing query failure. These tests call Application.OpenForms.OfType(Of Form1).Single(), which breaks if an earlier test left a Form1 open. So the test start-up in TestProgram needs to dispose whatever forms are still open before it creates the main form again.